The companion's building job only proves itself on a small "Short fence 2×1" plan. It cannot be asked to build a real shelter from a plain request. Players want to say "build a shelter" and have the companion erect a complete structure from their wood. The test should show the shelter is actually finished.

Today the building test opens the companion, hands over the hammer and the wood, and checks three replies. "confirm building" before any plan gives "There is no agreed building plan", and "show the fence plan" followed by confirmation produces "Short fence 2×1" and "Task (building): finished". That covers only a tiny plan. What I want is a shelter built from a natural request, with a clear completion message saying "all 48 pieces are in place". A shelter needs far more wood than a fence. So the test gives Wood 110, uses "take all my wood" so the companion holds the whole stack, and waits 8500 frames instead of 900 so the build can finish.

The camp test in the items jobs suite has the same issue. It currently checks that only the workbench stays standing. It should now expect the roof, fire pit, chest and bed to be built too. It should confirm through "camp status" that nothing is reported as "Missing", and it needs a much longer wait before interacting. The shelter code probably shares that placement path with the camp code, so I should check it there. The building test should pin down the no-plan message, the exact 48-piece completion text, the finished task state, and no exceptions.